The OWS sign-in session test confirms that the session runs its actions, claims the printer, records the user's ID token and returns to the main page. It does not confirm that the sign-in step reports the login to app tracking with the signed-in user named. If that report stops being sent, or names the wrong user, nothing fails. The test should cover this too, with the user opted in to app usage data. It also must not leave the opt-in setting or the tracker's opt-in state changed for later tests.

Today SignedInTheSessionRunsEachActionOnThePrinterClaimsItAndGoesBack is synchronous. It signs in a test user inside Screen.RunWaiting, clicks through PrinterSettings and Enable Web Services, and waits for the web frame to appear and for the session to end. It then checks the session's completions, the stored hpid_id_token and the claimed printer. It never sets the app usage data opt-in, and it never looks at what the tracker recorded. So the login report from the session's sign-in step goes untested.

The tracker probably only records when the user has opted in. I therefore need the opt-in saved before the session starts. The simplest route is the same app setting the app itself reads: save "AppUsageDataOptin" as bool.TrueString into HPSmartSettings.xml through AppDelegate.AppSettings.SaveAppSetting. I prefer this to flipping the tracker directly, because it exercises the real path from setting to report. SaveAppSetting is async, so the test becomes an async Task.

Once the run is done, I read the last event named "hpclogin_summary" from Tracker.Instance.PdsmqApi.Events and take its "hpid_sub" field. I then assert that it equals user.Sub. Choosing the last such event is deliberate: an earlier test may have left login events behind, and the one from this run is the latest. The read has to happen inside the protected block, before cleanup, in case cleanup affects the event list. The assert itself can wait until after cleanup, next to the other session assertions.

Cleanup matters because the setting and the tracker are shared across the test process. I wrap the RunWaiting call and the event lookup in try/finally. The finally block deletes the AppUsageDataOptin setting and calls TrackerSingleton.SetUserOptInAsync(false). Deleting the setting alone is probably not enough, since the tracker likely caches the opt-in once it has read it. Because `shown` and `loginUser` are now assigned inside try, they need declaring beforehand. If the run throws, the finally block still restores state, and the exception surfaces as it does today.

The test should pin down three things: the login summary is reported during the OWS session's sign-in, it names the same user whose ID token ends up in the session data, and the existing checks on frame, completions and printer claim still hold. The new usings for IXVEVO.AppTracking and its Abstractions bring in Tracker and TrackerSingleton. Other test files are being trimmed alongside this, but that does not affect this test.